When a saved hotkey has a primary or secondary key that does not parse, it should still be registered with the intended defaults, Alt and A. Today a bad or empty entry ends up with an empty key value instead, so the hotkey does not work as expected.

In the loop over hotkeyList, I set primaryKey to User32.KeyModifiers.Alt and secondKey to Keys.A, then call Enum.TryParse into those same variables. TryParse always writes its out parameter. When parsing fails, it assigns default(T), which is the zero value. So the Alt and A fallbacks are silently overwritten whenever h.PrimaryKey or h.SecondKey is null, empty or unrecognised. The later registration then gets a zero modifier, probably "none", and a zero key.

I will make each fallback depend on the return value. Each TryParse writes to its own out variable, and a conditional picks the parsed value on success or Alt/A on failure. I prefer this to adding an if after each call because each key stays a single declaration. The rest of the branch on h.KeyType uses primaryKey and secondKey as before. A test should pin three things: an invalid or empty PrimaryKey yields Alt, an invalid SecondKey yields A, and valid names still parse to their own values.